The MireMex spectrometer driver is stuck. Its scan handling refers to scan-status names that probably no longer match what the GalsaTia scan status enumeration defines, and it imports a namespace it does not need. Until this is fixed, the driver cannot be built or created the way the desktop's driver loader creates it. That also blocks device-free tests of the driver, such as checking that its spectrum conditions follow the configured filter. The driver should build again and keep behaving exactly as before for ready, in-progress, complete and idle scans.

The driver casts EXact2SdkWrapper.ScanGetStatus() against GalsaTia.ScanStatus in three places. The setup returns early if the status equals Ready. WaitingForScan polls every 500 ms until it sees Complete. The stop path treats -1, or anything from Ready to Complete inclusive, as "scan active": it calls ScanAbort, then polls until NotReady. Those member names are probably what stops the file compiling, since the enumeration appears to call these states ReadyToScan, ScanComplete and Idle. Separately, the using for Selratia.Spectrometer.Legacy.Abstractions.Configuration should go, because nothing in the file seems to need it.

I'll switch each comparison to the enumeration's current names rather than compare raw integers or add alias members. Raw numbers would hide the meaning. Aliases would leave two names for one state and would likely resurface the same confusion elsewhere. The stop path relies on ordering: its range check needs ReadyToScan to sit at or below ScanComplete, with the in-progress states between them. So I still need to confirm that the enumeration's underlying values line up with what the SDK returns, in the same order the old names assumed. I also need to check that Idle is the value the SDK reports after an abort, or the abort loop would spin forever. The -1 check in the stop path stays, because an unknown status still has to be treated as abortable. Other code that uses these old member names probably needs the same treatment.

No scan path can be tested without hardware, so the useful test builds MireMexSpectroDriver through the desktop-style bindings and gives it an ExactConfigDS with filter cut-off 400. It then asserts a single spectrum conditions row: 45/0 geometry, first value 400, step 10, 31 values, cut-off 400. Passing this shows the driver compiles, constructs and reads its configuration. The driver is disposed afterwards.